When a DemonBrute's target is not a player, for example another monster or summoned pawn, and that target is not running, its attack choice throws a null reference. It should only check storm state for players and otherwise fall back to the non-running attack.

In both the skill branch and the plain attack branch, DemonBrute picks the forward-moving variant ("CriticalF" or attack "F", with bq set to 1.0f) when the target is running or storming. The storm test is `(targetPawn as PlayerPawn).isStorm`. When the target is not a PlayerPawn, the `as` yields null. The `||` only reaches that operand when the target is not running, so any non-running non-player target dereferences null. A running non-player is fine by short-circuit, which is probably why the bug hides. I'm guarding the storm read with an `is PlayerPawn` check so non-players count only when running.

The same pattern appears in Hydra, Harpy, Titan, Minotaur, Reaper and the other monsters, so they all get the same guard. Some of them use a hard cast, which would throw an invalid-cast error instead of a null reference. I'm keeping the existing `as` form here rather than restructuring with a pattern variable, so every guard looks alike. A test should check that a non-running, non-player target selects the non-F attack without throwing. It should also check that a storming player and a running pawn of any kind still get the F variant.